Clicking the "issue bonus certificate" button when no receipt number is selected in the receipt dropdown still asks for confirmation, and answering Yes crashes the form. The button should do nothing in that case, and behave as it does today when a receipt is selected.

Today `btnIssueBonusCert_Click` first shows the Yes/No confirmation and, on Yes, builds the `BonusPayment` update by calling `cmbRecptNo.SelectedItem.ToString()`. When nothing is selected, `SelectedItem` is null, so that call throws a NullReferenceException after the user has already confirmed. The fix is to check `cmbRecptNo.SelectedItem != null` at the front of the existing condition. Because `&&` short-circuits, the confirmation box is never shown when there is no selection. That matters, because asking the farmer-certificate question with no receipt chosen makes no sense.

I could show a "please select a receipt" message or disable the button until a selection exists. Disabling would need selection-change handling elsewhere on the form, though. Folding the guard into the one condition keeps the fix local. I should still check whether an else branch after this `if` would now run for an empty selection, and whether that is acceptable. A test should confirm two things: with no selection, clicking causes no prompt, no exception and no update; with a selection, the prompt and the update behave as they do now.